When a mail is turned into a work item, each attachment is first saved to the temp folder. Odd attachment names (empty, ".", "..", or ones that still carry folder parts) can land the file somewhere other than directly in the temp folder. Such attachments should be skipped, while normal ones still get copied.

Today the loop over item.Attachments builds the target by joining Path.GetTempPath() with a backslash and Path.GetFileName(attachment.FileName). Then it calls SaveAsFile and adds the file to wi.Attachments. GetTempPath already ends with a separator, so the path gets a doubled separator. Nothing checks what GetFileName returns. An empty name, "." or "..", or a name whose separators GetFileName does not strip on the current platform, yields a path that is not a plain file in the temp folder. I prefer a check on the final path over cleaning the name piece by piece. Every odd case then falls to one rule.

So I normalise the temp folder with GetFullPath, reject empty, "." and ".." names outright, and combine with Path.Combine instead of concatenating. I then resolve the result with GetFullPath and compare its directory with the trimmed temp folder, ignoring case. If they differ, the attachment is skipped rather than failing the whole work item. A test should show that a normal attachment still ends up attached to the work item, and that badly named ones are silently left out.